Zooming the map while it is still gliding to a position lands it in the wrong place. This happens with both the zoom setter and a pinch gesture: if the spring move is running when the scale changes, the map overshoots or falls short, and the error grows with the zoom level. A zoom during a glide should keep the glide heading for the same spot on the map, just as a zoom with no glide running does.

In both the scale-by-value method and the pinch handler, the current position from GetPosition() is first divided by m_ObjCtrlMap.transform.localScale to get back to unscaled map space. Then the new scale is applied and the position is rebuilt. When m_SpringPos is enabled, its target is handled the same way afterwards: it goes through CalcLimitPos when m_FitMinimumScaleEnable is set, and then through the rest of the existing code. The difference is that the target is never unscaled. It is still in coordinates scaled by the old zoom, so the later step probably applies the new scale on top of the old one, and the glide ends at the wrong point.

My fix is to read GetScale() before localScale is overwritten and divide target.x and target.y by it, so the target is in the same unscaled space as mapPos. I could instead convert the target with the old/new ratio at the end, but unscaling at the start fits the pattern the method already uses for mapPos, and CalcLimitPos then gets the kind of value it gets elsewhere. Building a new Vector3 from two components sets z to 0, which should be harmless for a flat map but needs a check. A zero old scale would divide by zero; CalcLimitScale probably keeps the scale positive, but I should confirm that. A test should start a spring move, zoom partway through using each entry point, and check that the final position equals the target carried over at the new scale.